The MQTT layer needs to work with the newer MQTTnet release, where the client namespace and the payload accessor have changed. Incoming command payloads must still reach the device callback whole and byte-for-byte, and the transport should be testable against a real in-process broker.

Today the message handler passes `arg.ApplicationMessage.PayloadSegment.ToArray()` to `commandsCallback`, and the file imports `MQTTnet.Client`. In the newer MQTTnet the client types live directly under `MQTTnet`, so that using has to go. The payload is now exposed as `Payload`, a byte sequence, and its `ToArray()` extension comes from `System.Buffers`. Using that keeps the callback signature unchanged, so `parseCommands` still receives a plain byte array. `ToArray` copies every segment, so a payload split across buffers still arrives whole. I also switch the preferences import to `using static Core.SparkPreferences`, because the preferences type is now reached through `Core` and its nested setup types come in through the static import.

Another reader still needs the same fix. It calls `Encoding.UTF8.GetString(nextMessage.PayloadSegment.Array)`, which decodes the whole backing array rather than only the segment, and it should decode `Payload` instead. Any other `PayloadSegment` or `MQTTnet.Client` uses probably need the same treatment. A test against a live broker should check that a published DCMD JSON command reaches the device and sets its property, that sent bytes arrive unchanged, and that the death message goes out on disconnect.